BaseGameButton no longer compiles. The window manager it relies on now exposes its singleton as `WindowManager.Instance`, not `instance`. The button still needs to work out its finger radius from the UIRoot height and check the top window each frame. Until that happens, touch buttons break the build.

BaseGameButton reaches the window manager in two places. Start reads `UIRoot.manualHeight` to convert half the OuterSprite width into screen pixels for `btnFingerDelta`. Update asks for the top window and returns early when there is none. Both go through `WindowManager.instance`. The WindowManager class now declares its static field as `Instance`, sets it in Awake, and clears it in OnDestroy, so the lowercase name no longer resolves. Other call sites, such as StatisticsWindow and DamageReciver, are moving to `Instance` at the same time.

I could add a lowercase alias on WindowManager to keep the old spelling. That would leave two names for one field, so I will switch to `Instance` here instead. The behaviour stays as it is: Start still assumes the manager exists. Since Awake sets the field, that holds as long as the manager's Awake runs before this Start, and I should probably confirm that in the scene. Update keeps its null check on the top window. Any other remaining `WindowManager.instance` references still need a search. A test should check that the project compiles and that `btnFingerDelta` matches the worked example in the comment: width 200, manual height 640, and a 1280-pixel screen give 200.